Futures trading through broker 4 (the PC site) does nothing today. Searching a futures code, placing a new futures order, listing positions, opening a repay form, sending a repay order, listing futures orders and cancelling a futures order are all empty routines. They return silently, so the user sees no contract, no positions and no orders, and gets no error. The futures tab for this broker should work end to end like the other brokers' flows: fetch the board and order pages, show positions and orders, send new, repay and cancel orders, and report success or the broker's error message.

In this part of the deal form, the broker-4 futures handlers subSearch14f, subOder14f, subSearch24f, ShowPositionOrderForm4f, subOoder24f, subSearch34f and ShowFtCancelForm4 are declared with no bodies. The dispatcher can route to them, but every futures action on this broker is a no-op. The stock flow above them already follows a clear pattern: GetoHttp against a BrokerUrl(4) path, check oHttpStatus, pull the page's error text with fncGetErrInfomation4, then either parse the page or report the failure through OutPrintErrInfomation or a MsgBox. I mean to reuse that pattern instead of inventing a new request path, so futures messages and logging look the same as stock ones.

For the search I first load /ap/PC/Trade/OrderDeriv/Board and let fncGetNFutureHttp4 pick the order link for the chosen code. Its docs say it also sets FtNewMonth4, which I still need to check. If the link is found, I open the order form. The page's last trading day goes into Futures0Limitday. I also read the position list so fncGetFtPosition4 can fill in the open counts before new_order_form_Change4f builds the tab. There are three failure cases: no link, an HTTP failure, and an error text on the page. In each one I reset with new_order_deal_init and clear meigaracode, so the search box ends up empty. I show the MsgBox only when there is error text and AutoDealMsgControl is off, so automated runs are not blocked by a dialog.

New and repay orders work the same way. I build sendparm from the stored form response using the futures form id (FtNewId4 or FtRepayPositionId4). Then I add the order fields, using the W-limit variant when WLimitOption is not 0. I post through fncPostOrder4 with the matching confirm id. Keeping the ids as named values rather than literal page numbers matches how the stock order code is probably written, and it keeps the ids in one place. The repay form loader fetches the page, reports any error text, and otherwise calls position_order_form_Change4f and makes the form visible.

The position list reads PositionList. If the fetch fails or there is an error text, it sets Positionlistcount to 0 instead of leaving a stale value, so the grid and the 先物口座 files for buys and sells are rewritten as empty. The scroll maximum is set from the count. The order list does the same against OrderList, using Requestlistcount and VScroll1. I move subSearch34f below the others so the futures routines read in flow order. It is the same routine name either way.

The cancel needs the trading password. I fetch the cancel page, build sendparm with FtCancelConfirmId4 and add the URL-encoded DealPassWord_Text(3). I take the form action through subGetAction3 and post to BrokerUrl(4) plus actionstring. If nothing produced an error text but the flow still did not finish, I supply a fallback message, so the user always sees why the cancel failed. I should confirm that subGetAction3 parses this page's action the same way it does for the stock cancel page.

The helpers this relies on are fncGetNFutureHttp4, fncGetNFutureLastDay4, fncGetFtPosition4, fncGetFtPositionlist4, fncGetFtRequestlist4, the 4f/4fw send-parm builders, new_order_form_Change4f, position_order_form_Change4f, and the Ft*Id4 constants. They have to exist elsewhere and need checking. Tests should cover several points. An unknown code should clear meigaracode and raise no dialog when AutoDealMsgControl is on. A failed position or order fetch should give a count of 0. The W-limit switch should pick the fw builder. A cancel whose page fails to load should report the fallback text.